When settings are copied from the home page ("Trang chủ") onto another position, and no home-page position with the matching name exists, the target position's existing category assignments are deleted first. The code then fails while looking up the source, so the user loses their current configuration and gets a crash instead of a message. If the source position cannot be found, the operation should stop with the standard error notice and leave the target's assignments untouched.

Right now the handler loads the selected position into vitri and stores its Mavitri in dmv. It then fetches every Danhmuc_vitri row for that position and calls Deletedanhmuc_vitri on each one. Only after that does it normalise the name, appending " <*>)" when the "<*>" marker is missing, swap tenvitri for "Trang chủ", and call GetVitri_bytenvitri. The next step, dmv.Mavitri = lstvitri[0].Mavitri, assumes that lookup returned something. When the list comes back empty, indexing it throws, and by then the target rows are already gone.

My fix is to do the name normalisation and the source lookup before any delete runs. I then check lstvitri.Count == 0, and in that case call Getthongbao(), make divloi visible, and return, which is probably the same way this page reports other errors. Checking the count just before the index would avoid the crash, but the deletes would already have happened, so the lookup really does have to come first. Reordering is safe because the name handling only touches vitri.Tenvitri, tenvitri and lstvitri, and the delete loop never touches them. The delete loop does reassign dmv to each item, but it is left unchanged. Later code sets dmv.Mavitri from lstvitri[0] afterwards, just as before.

A test should select a position whose mapped home-page name doesn't exist. It should check that the target position's Danhmuc_vitri rows are all still present, that divloi is visible, and that no exception is thrown. A second case, where the source does exist, should still replace the target's rows with the copied ones.